Two bugs affect phone tasks. Asking for the time left on a task with no running countdown returns the first countdown's remaining time instead of 0, so the phone can show a countdown for the wrong task. Issuing a script task again appends another "Read Script" entry to its stored reqs each time. Unlinked tasks should report 0, and a reissued task should keep exactly one script entry.

In GetTaskTimeLeft the match index starts at 0. When no countdown's GetLinkedTaskHistoryID matches, it stays 0, and the bounds check passes as long as any countdown exists, so the first countdown's time is returned. I'll start the index at activeTaskCountdowns.Length instead. The existing bounds check then returns 0 both for no match and for an empty array, and the destroyed-object truthiness check still applies. I'll update the comments to match. In AddNewTaskHistory the script branch reads the reqs, appends ",Read Script," plus the script ID, and writes the row back, so every reissue grows the string. I'll split the stored reqs on ",Read Script," and keep only the part before it, then append the fresh entry. Parsing the reqs into pairs would also work, but it is more than this needs.

The tests should pin both fixes. The first is a history ID with no countdown returning 0 while another task is counting down. The second is task 3, with readScript set, issued twice and ending with a single "Read Script,442" entry.